When a saved triangular prism (the _DenYaoSanLengJin_S object) is restored, its height and width come back swapped, so it looks wrong after loading. The 2D/3D mode chosen during setup is also not recorded on the component. Both should be fixed so loaded prisms match their saved dimensions and mode.

In the restore path, the component rebuilds the transform from labObj. Position and rotation map straight across, but localScale is built as dLength, dHeight, dWidth for x, y, z. The rest of the object treats y as width and z as height, so the loaded prism's y and z extents are swapped. The fix is to build the scale as dLength, dWidth, dHeight. I am changing only this restore line rather than how the values are saved. The save side probably already uses this ordering, but I still need to check that before relying on it.

In setup, one branch sets the limit types to 0 and the other to 2, but nothing records which mode was chosen. I will set Is3D in the first branch and Is2D in the second so later code can read the mode. A test should save and reload a prism whose width and height differ and check the reloaded scale. It should also check that exactly one of Is3D or Is2D is set for each branch.